The web API tests cover the Baidu, MapAbc, Sogou, QQ and Google lookups against the local stub, but nothing checks GaoDe reverse geocoding. A regression in how a GaoDe reply is read, the formatted address or the nearest road, would go unnoticed. The GaoDe lookup should be exercised against the stub like the other providers.

The fixture in WebApiStubFixture points each provider's base URL at the stub: the Baidu token and voice URLs, Mapabc.ClassMapAbcApi.MapAbcBaseUrl, Sogou, QQ and Google. GaoDe.ClassGetGaoDeAddrSync gets no redirect, so a test of it would either reach out to the real service or fail. I'll set its GaoDeBaseUrl to the same stub base in the fixture next to the MapAbc line. That assumes the class exposes a settable base URL the way the other providers do, and I still need to confirm that. It's less intrusive than wrapping or mocking the HTTP call, and it matches how every other provider here is redirected.

The test calls GetAddr("key", 120.15, 30.28, 0) and pins three things. info is "OK". formatted_address starts with "省12市120区". roads(0).ToString starts with "路302东". I use StartsWith rather than equality because the stub probably builds its text from the coordinates, and the full strings may carry more detail. Checking roads(0) also covers the nearest-road text, much as the QQ test checks its distance wording. I still need to check that the stub actually serves a GaoDe regeo reply that produces those prefixes.